This block class no longer builds cleanly against the integer types now used for the block fields. The other block classes are being moved to unsigned 16-bit and byte types. The places here that set bit 0 of DigiStateIn use an operand that the compiler will not narrow into the field. I want the digin_X setter and the three SetInConValue overloads to compile again. They should still set and clear bit 0 exactly as before, so that inputs written from code, bindings or connections keep working.

Today, every place that turns bit 0 of DigiStateIn on does so with a compound OR whose right-hand side is the unsigned constant 1U shifted by 0. These are the digin_X setter and the SetInConValue overloads taking bool, int and float. The clear path uses AND with 0xFFFE, which is an int constant. C# lowers a compound assignment to an explicit cast back to the field's type only if the right operand itself converts implicitly to that type. An in-range int constant converts implicitly to a 16-bit unsigned field. A uint constant does not. So with DigiStateIn probably being a UInt16, which the defaults code assigning (UInt16)0 suggests, the set paths are rejected while the clear paths are accepted.

The smallest fix is to make the operand an int constant, 1 shifted by 0. That keeps the bit layout and the shape of the code, and needs no explicit cast at each site. I could wrap each assignment in a (UInt16) cast instead, but that adds noise across every generated accessor and is easy to get wrong in the next block. The getter can keep 1U, because it only reads and already casts the masked value explicitly. The comment about 0xFFFE clearing bits above 15 stays as it is. Whether it still describes the field's width needs a separate look.

The same type tightening runs through the other block classes: MetaInfo position, size and setting values become UInt16, and Param becomes byte. Every sibling that sets DigiStateIn bits probably needs the same operand change, and I should check them all. A test should pin down a few cases. Setting digin_X to true sets bit 0, and setting it to false clears it. PropertyChanged fires only when the value actually changes. SetInConValue treats any non-zero int, including negatives, and any non-zero float as set. A selector other than 0 leaves DigiStateIn untouched.